Only Level2 sets up the player's facing correctly today. Her sprites face left, so in any other level built through the common player setup she faces the wrong way and her shots come from the wrong side. Every level should get the correct orientation and shot origin from the shared setup.

Right now the common player builder creates the object with a default scale and the default flipToFaceLeft on Platformer2D. It sets shotOrigin to (0.6, 0.1) for both shooter modes. Level2 then patches all three: it sets flipToFaceLeft to false, sets localScale to (-1, 1, 1) so the left-facing art faces right, and mirrors shotOrigin to -0.6. Its comment says the shotgun's flyback needs that orientation. Because the fix lives in one level, any other level built from the same player keeps the wrong facing and a wrongly placed muzzle.

I'm moving those three settings into the player builder and deleting the Level2 override, so there is one source of truth. The shot origin x has to be negative because it is probably read in local space, and the -1 scale mirrors it back to the front of the sprite. A test should check that a freshly built player has scale x of -1, flipToFaceLeft false, and shots spawning in front of her in both shooter modes. Flyback in the shotgun mode should push her backward. Other levels that may have tuned around the old facing still need a look.